A click just to the right of the build menu's grid currently triggers a building from the next row instead of doing nothing. This needs fixing, and a test must click at an exact pixel of a command menu to prove such stray clicks are ignored. Today the test helper only addresses menu slots by index.

In the test table class, klicke_menü(menü, nr) finds the Befehlsmenü at position menü in the game form. It turns nr into a pixel inside that slot, nr % 4 * 32 + 5 across and nr / 4 * 32 + 5 down, and clicks there. That only ever reaches the inside of a grid cell. I need to hit a point like (4 * 32, 5), which lies right of a four-column grid on the first row. The menu computes nr as y * anzahl_kästchen.X + x, so an x past the last column spills into the next row's index. That is the bug I want to pin down.

I'll add an overload that takes a Point and clicks the found menu at that pixel. The index version will work out its pixel and pass it through, so there is only one place that looks up the menu. The test clicks just outside the grid, then clicks a free field, and asserts nothing is placed there. The menu's click and hover handlers will also need an x < anzahl_kästchen.X check.